When the serial port fails to open, the tachometer window stays locked and the user cannot try again without restarting. When a firmware upload fails partway, nothing tells the user it failed. Failed opens should leave the controls usable, and failed uploads should show a clear message.

Right now the catch around opening the port swallows the exception and does nothing else. The controls were probably disabled before the open attempt, so they stay disabled. I call Change(true) in that catch so the user can pick another port or try again. I don't want to rework the open flow itself. Restoring the UI state where the failure lands is the smallest fix.

In the upload timer handler, the catch disables str_UpTimer, writes "up Ex" to the console and calls CloseSTM. The user sees nothing. There is a catch: CloseSTM, which the try block also calls on success, probably raises a ThreadAbortException. A plain catch of System.Exception would treat that abort as a failure. So I filter it out with a `when` clause and set la_Info to the Msg15 text from MultiLanguage. I still need to check that the Msg15 key exists in every language file. Tests should check that a real upload error shows the message and that a successful close does not.